The TurnKnob's wheel and arrow-key stepping still honours IsStepChangeVale/StepValue, even though the designers always set IsStepChangeVale false. That branch is dead weight and makes the step behaviour harder to read. The knob should step one unit by MyStepValue when IsCustChangeValue is set, or fall back to its default step otherwise. The StepValue and IsStepChangeVale properties must stay so existing designers still compile.

Right now Step(direction) checks IsStepChangeVale first and adds direction * StepValue. Otherwise, if IsCustChangeValue is set, it adds direction * MyStepValue. Failing both, it falls through to its default branch. The designers set IsStepChangeVale false, so in practice the first branch never runs. It only adds a precedence rule that nobody relies on, and the class summary documents it as if it mattered. I'll drop that branch so IsCustChangeValue/MyStepValue is checked first. The final else branch stays as it is.

I considered removing the StepValue and IsStepChangeVale properties outright. However, designer files probably still assign them, and removing them would break those assignments. So I keep both properties and add a doc comment saying the knob reads neither. The class summary also needs rewording so it no longer mentions StepValue.

One edge case to note: if some caller does set IsStepChangeVale true, its StepValue is now ignored. A test should pin that setting IsStepChangeVale with a distinct StepValue has no effect. It should also confirm that IsCustChangeValue steps by MyStepValue and that the value still stops at Min and Max.